The player's skip button is torn down and rebuilt whenever it switches from a skip segment (seek to a target) to the credits "next episode" prompt. This probably shows up as a flicker, a restarted entry animation, or lost focus on the button. It should stay the same button and only change its label and click action.

Right now `RenderSkip` has two separate branches. One runs when `ActiveSkip` has a segment and the other when `InCredits` is set. Each opens its own "button" with its own sequence numbers: 0–4 for the first branch and 5–9 for the second. Blazor's diff matches elements by sequence number. So when playback moves from a segment into the credits state, it sees one element disappear and a different one appear, and it swaps the DOM node. Any focus, hover state or CSS transition on the button is lost at that moment. That is the jump I want gone.

I'll collapse both branches into one element with a single set of sequence numbers. The render reads `ActiveSkip` once into a local and enters the block when the segment is non-null or `InCredits` is true. The click handler picks seek-to-`segment.Target` or `OnNext.InvokeAsync()`, and the label is `segment?.Label`, then `NextLabel`, then "Siguiente episodio". Precedence stays as before, so a segment still wins over credits. The lambda captures the local, so each render's callback matches what that render showed. A test should render with an active segment and then switch to credits, and check that the same button element is updated, not replaced. It should also check the label fallbacks and that each click path calls the right action.